Map generation in the Map class sometimes hangs or crashes. When no room of the requested type exists, the random fallback draws from the wrong distance range, and it can return a room or distance that does not fit. Some other map layouts run past the end of a list or recurse without end. Generation should finish cleanly and return a sensible room, or no room at all, without looping forever or throwing index errors.

When the type-matched search fails, both fallback paths call GetRandomRoomFromBase(0, roomDistances.Count). By the comment, this draws from distance 0 up to Count-1. Distances seem to start at 1, so 0 is probably the base itself and the top distance is never reached. I'm shifting both fallbacks to GetRandomRoomFromBase(1, roomDistances.Count + 1). That covers distance 1 through Count. I still need to check whether GetRandomRoomFromBase treats its upper bound as exclusive, as Random.Range does for ints.

There are two more failures. In the loop that walks uninitedRooms, currentIndex is used to index and then incremented without any check, so the last pass reads past the end. I'll break out of the loop once currentIndex >= uninitedRooms.Count. I'm not reworking the loop condition, because other parts of the loop may rely on it.

In AddRamdomRoomToList, an empty candidate set makes it recurse with max + 1 .. max + 3. It never stops if no level above max exists, so I'll return null when roomLevels holds no key greater than max. That null can now reach callers, and they still need a look to make sure they handle it. Tests should cover a map with no deeper levels, a walk that exhausts uninitedRooms, and the fallback never returning a distance-0 room.